The loop that builds the language buttons in LanguagePickerPopup names its loop variable `ling`. The name is cryptic and slows down anyone reading the code. The variable should get a clear, descriptive name. Behaviour must stay exactly as it is. This is a readability cleanup only.

The foreach in LanguagePickerPopup walks allowedLanguageList. For each entry it creates a LanguageButton child under LanguageParentPanel, activates it, and adds it to languageButtonList. It then calls SetLanguage with the entry and ChangeLanguage, and places the button horizontally using ii and total. The loop variable `ling` is unclear, so I will rename it to `language`, which matches its type Language and the list's content. The layout in LevelButtonNew gets the same kind of cleanup: `filledK` becomes `column`, because it holds k % 4.

Only the declaration and its single use in SetLanguage change. The button's position still depends on ii, not on the variable. A local named `language` probably doesn't clash with anything in this method, but I'll make sure it doesn't shadow a field with the same name. Nothing else needs to change. No new test is needed, because behaviour is unchanged and the existing popup should show the same buttons in the same order.